When the player lacks gold for a tower, the orc, magic and arrow buttons in the tactics view should be tinted a normal red to show they are unaffordable. Today the tint comes out blown out and wrong instead of a plain red. It should look like a proper red tint.

In the tactics view, each frame compares `healthAndManaGuiScript.gold` against the parsed price text for the orc, magic and arrow towers. When gold is below a price, it sets that button's `guiTexture.color` to `new Color(255,0,0)`. Unity's `Color` takes float channels in the 0–1 range, so 255 is far outside that range. The red channel then gets multiplied by a huge factor instead of giving a plain red tint, which is why the buttons look wrong.

The fix is to pass `1` for the red channel on all three buttons. I could switch to `Color32`, which does take 0–255 bytes, but the other branch resets the color with a `Color`. Staying with normalized floats keeps every branch consistent. The else branches still need a look to make sure they restore a sensible in-range value too. A check should confirm that an unaffordable button ends up with red at 1 and green and blue at 0.